Our hand-written render-tree components still cast every MudStack Justify and AlignItems value to a nullable enum before passing it as a component parameter. That casting is noise and no longer matches how the stack parameters are typed. We want these call sites across the admin dashboard, questionnaire, folder, upload and user menu components to pass the enum values plainly and consistently, with the rendered layout staying exactly the same.

Right now each MudStack setup passes values like (Justify?)Justify.SpaceBetween and (AlignItems?)AlignItems.Center into AddComponentParameter. That method takes an object, and boxing a nullable that holds a value produces a boxed underlying enum anyway. So the cast does nothing at runtime. It only claims that the target parameter is nullable, which is probably no longer true for the MudBlazor version we build against. The simplest fix is to drop the casts and pass the enum members directly. I'm not wrapping the calls in a helper or switching to typed attribute overloads. Those would add indirection for what is really a mechanical cleanup, and the sequence numbers and parameter names stay as they are.

The same pattern appears in several components: AdminDashboardComponent, QuestionnaireRepliesComponent, UserMenuComponent, and the folder and upload components. Every occurrence needs the same treatment or the code ends up inconsistent. In AdminDashboardComponent, a comment above the paper parameters still says the values are cast to nullable types. Once the casts are gone that comment is misleading, so it needs a look. I should also check the MudStack parameter declarations to confirm their actual types. A test should render a few of these components and assert that the stacks still carry the expected justify and align-items CSS classes, so the cleanup is pinned as behaviour-preserving.